HardwareDetail mixes two jobs in one class: the display row (a Name and a Description) and the builders that collect CPU and other hardware lists. The row should live in its own file so it is easy to find and change, and callers must see no difference.

Today HardwareDetail is one plain class. It holds the name and description fields, their Name and Description properties and the two-argument constructor, and below them the list builders such as the CPU detail one. Its summary comment describes the row, which hides the fact that most of the file is builders. I split the type with partial rather than create a separate row class. A new class would mean rewriting every builder's return type and every caller that reads Name and Description. With partial, the type name and its members stay the same.

I keep HardwareDetail as the declaration in both halves, and both must stay partial inside TestCSKin. I move the row's doc comment to the new file. The remaining comment should say where the row lives and repeat that the builders never return null. A test should build each list and check that none comes back null and that each row still shows Name and Description. The project file probably needs to include the new source file, and that still needs a look.